Closing the action-choice dialog for a student without pressing any option currently leaves the choice as Traslado. A caller that only reads the choice then goes ahead with a transfer the user never picked. Closing the dialog must count as "no choice": callers should do nothing, and a real pick should be distinguishable from a plain close.

Right now `tipo` is a bare field of the `TipoAccion` enum with no initializer, so it holds the enum's zero value, which is Traslado according to the existing summary comment. Each click handler (`txtAnulacion_Click`, `trasladoOpenOffice_Click`, `trasladoAUES_Click`) sets `tipo` and calls `Close()` without setting a DialogResult. A caller therefore cannot tell a real Traslado pick from someone just closing the window, and closing silently means "transfer." That is the bug.

I'll make the handlers set `DialogResult = DialogResult.OK` before closing. That gives callers the standard WinForms signal: a choice was made only when ShowDialog returns OK. That needs `System.Windows.Forms` imported. I'll also initialize `tipo` to Anulacion, on which callers do nothing, so code that still only reads `tipo` no longer defaults to a transfer. I could have added a new "none" enum member instead, but that changes the enum that callers switch on. Choosing a value callers already treat as a no-op is less invasive. I'll update both doc comments to match.

The callers still need a look, to check whether they should test DialogResult. A test should pin down three things. Closing via the title bar leaves `tipo` as Anulacion with a result other than OK. Each button yields OK with its own `tipo`. Pressing Anulacion explicitly still returns OK.